The factor analysis view model does not hand the user's choices to its model. The entry points for setting the number of extracted factors and for choosing variables for plots and outputs (2D and 3D scatterplots, surface plots, scatterplot matrix, histograms, box-whisker and normal probability plots, 3D histograms, 2D and 3D loadings plots, input variables with factor scores) check for and cast to an interface name that is not the factor analysis model's interface. The project is being brought back to a clean build, and each of these actions must reach the attached factor analysis model again.

The view model has a group of public methods that all work the same way. SetNumberOfExtractedFactors and the eleven or so Select…Variables and Select…Factors methods check that ModelInterface is not null and is IFactorAnalysis. They then cast with `as` and call one member on it. For SetNumberOfExtractedFactors that member is CreateAnalysisToExtractFactors(this). For the others it is a Parameters_event_… member that takes the incoming val and a new ViewModelEventArgs(this). If the check fails, the method does nothing.

The problem is the type name. The factor analysis model interface that these calls should target is, as far as I can tell, IFactorAnalysisModel, not IFactorAnalysis. That matches how the other interfaces are named: ITreeModel, IPCCAModel, INonLinearEstimationModel. If IFactorAnalysis no longer resolves, the file fails to compile. If it resolves to some other type, the `is` test is quietly false for the real model and every one of these commands does nothing, which is worse. This fits a wider cleanup going on across the view models. Other files are dropping stale namespace qualifiers, passing the second GetInformation argument explicitly, and removing redundant parentheses, all to get a consistent build.

The fix is a straight rename of the type in both places inside each method: the `is` check and the `as` cast. I could add a using alias mapping IFactorAnalysis to the new interface instead. That would be a single line, but it hides the mismatch and leaves a misleading name scattered through the file. I could also rewrite each method to use pattern matching with `is IFactorAnalysisModel fa`, dropping the double cast and the redundant null check. That is tidier, but it changes the shape of a dozen methods in a build-fix pass, and the sibling files keep the same null-then-is-then-as style. So I keep the structure exactly as it is and change only the type.

The method names on the interface need checking, because they are irregular. The interface must declare all of these with matching signatures:
- CreateAnalysisToExtractFactors taking the view model
- Parameters_event_SelectSurfaceplotVariables (singular "plot")
- Parameters_event_NormalProbabilityPlotVariables (no "Select")
- Parameters_event_SelectBoxWhiskerPlotVariables
- Parameters_event_SelectThreeDHistogramsAndBivariateDistributionsVariables
- the two loadings-factor members
- the factor-scores member

Each of the Parameters_event_… members takes (object, ViewModelEventArgs). I also need to confirm that ViewModelEventArgs here resolves to the same type the interface expects, since another file in this sweep just removed a Nodes. qualifier from it.

Behaviour at the edges stays the same. A null ModelInterface and a model that does not implement the interface both lead to no call and no exception. The null check is redundant given `is`, but it is harmless and I leave it. I still need to search the rest of this file and the project for any remaining IFactorAnalysis references, including XAML bindings or other view models. Any left behind would either break the build or show the same silent no-op.

A test should attach a fake model implementing IFactorAnalysisModel and invoke each of these methods. It should then assert that the matching interface member is called exactly once. The call must receive the same val, and its event args must carry this view model. SetNumberOfExtractedFactors should pass the view model itself. A second case should attach a model that does not implement the interface and check that nothing is called and nothing throws. A third should confirm that a null ModelInterface is tolerated.